Every test class in the WFPClient test project carries its own copy of small SQL helpers, such as Exec and Scalar, and some carry UI helpers too, and the copies have drifted apart. The tests should share one set of helpers so fixes land in one place.

KJATests has a private static Exec(string sql) that opens a SqlConnection and runs ExecuteNonQuery. Its copy differs from the others in one way: it connects with MSRPKJAConnInfo.KJAConnString, not MSRPBaseConfig.Instance.MSRPSdeDBConnString. The copies in HistoryTests, WFPTests and the other classes variously return void, object or int and take optional name/value parameters. The shared version on TestDatabase probably returns the scalar and accepts parameters, so existing Exec calls in KJATests should still compile once I import it with using static.

The real risk is the connection string. I need to confirm that the KJA connection and the SDE database point at the same test database once TestDatabase.Ensure() has run. If they don't, KJATests would silently write to the wrong place. The other classes also need their local copies deleted and callers such as WFPServerFixture switched from WFPTests.Exec to TestDatabase.Exec. No new test is needed, but the KJA tests must still pass against the seeded data.